When the VR assist status check gets a successful response whose server list is empty, AssistAlive keeps its previous value, so a stale "alive" can persist after every assist server has gone away. An empty list should mark the assist as not alive.

Right now checkVRAssistStatus handles three outcomes. A failed WWW request leaves AssistAlive untouched. An rc other than 1 sets it false. A valid response walks the returned server list and updates state from the entries. The part that handles the list probably only runs when there are entries, and it has no fallback branch. So when the server answers correctly but lists no servers, AssistAlive stays at whatever the last refresh set. If an earlier refresh found a host, the app keeps treating the assist as alive. The debug line after it then logs a count of 0 next to a true flag.

The fix is to add an else on that branch that sets GlobalVRAssist.getInstance().AssistAlive to false, and to update the summary comment to say so. I leave the failed-request behaviour as it is. A transient network error is a different case from a definitive empty answer. I have not checked whether HostName should also be cleared, and that still needs a look.

A test should cover these cases:
- AssistAlive true, then a response with rc 1 and an empty list: the flag should end up false.
- A failed request should still leave the flag as it was.